The same sanitising of user-typed names into file names is written out by hand in four places: the category and phrase add pages and the category and phrase edit pages. The rule should live in one shared place, so that every screen strips characters a file name cannot hold in the same way.

In EditCategoryPageManager, the category image copy builds its file name inline. It splits _currentCategory.name on Path.GetInvalidFileNameChars() and joins the pieces with underscores. It then appends the timestamp, "_image" and the extension before copying into GetLocalCategoriesAssetsPath. The phrase edit page and both add controllers repeat the same Split/Join expression, each with its own comment. I want one static helper on Helper that takes a name and returns it with the invalid characters turned into underscores. Its doc comment replaces the four inline comments, and all four call sites use it.

The add controllers still replace spaces first, and I keep that replace at their call sites. The edit pages never did it, and folding it into the helper would quietly change the file names they produce. The output should stay byte-for-byte identical. A test should pin down that a name with a path separator becomes an underscore, that a plain name passes through unchanged, and that spaces survive the helper.